Building terrain with the binary-triangle-tree pool breaks. Adding temporary indices or split triangles can go past the end of their arrays, or fail on arrays that were never allocated. Vertex indices may also come out wrong, because the per-row vertex count is never stored when indices are generated. The pool should accept any number of entries and compute indices correctly.

At present, GenerateIndices receives sectionVertexCountPerRow but never stores it in m_sectionVertexCountPerRow. Yet AddTmpIndices uses that field to turn (x,y) into a row-major index, y times the per-row count plus x, so if nothing else sets it the result is probably just x. I assign the field at the top of GenerateIndices. It then holds a value before the resource load, which returns null if the triangle array asset is missing, so that the next line throws. AddTmpIndices and AddSplitTriangle write into tmpIndices and splitTriangleList at their next-slot counters with no bounds check. Where those arrays are first sized is something I still need to check.

Rather than guess a fixed capacity tied to detail level, I grow on demand. When an array is null I create it with length 1. When the counter reaches its length I double it with System.Array.Resize, which keeps existing entries and gives amortized constant cost. The reset methods presumably only rewind the counters, so capacity carries over between frames. A test should add many more entries than the starting size and check that every stored value survives, and that (3,2) maps to 37 when there are 17 vertices per row.